The settings store and equality code, and the logging level check, carry needless noise: a throwaway local, an explicit cast to object, and an integer cast where the enum could be compared directly. Please tidy these so they read plainly, without changing behaviour.

In the store loop each entry is copied into a local `h` only to call `StoreValues` on it once, so I can call it on `HotFolderConfigs[i]` directly. In `Equals`, `GeneralSettings.Equals((object)s.GeneralSettings)` forces the object overload. Dropping the cast means the compiler picks the best overload. If the general settings type has a typed `Equals`, that one now runs, so I need to check that it agrees with the object version. If no typed overload exists, the call resolves exactly as before.

In the logger setup, `(int) loggingLevel <= 0` becomes `loggingLevel <= LoggingLevel.Trace`. That is equivalent only if `Trace` has the value 0, which I should confirm in the enum. Tests should pin three things: a store/read round trip still gives equal `Settings`, settings with different general settings compare unequal, and only Trace selects the trace layout.